Saving a user's default webcam or pen colour can change the wrong user's record. The value often lands on whichever user comes first in the users file instead of the user being edited. Updating a user whose id is not in the file can also fail instead of doing nothing. Deleting the currently selected user does not hand the selection back to the super admin, so no user ends up marked as selected. These per-user settings and the selection state should always apply to the right user record, and should survive a round trip through the users file.

In the webcam and pen colour save methods, the `XmlElementEx` wrapper is built from `Root` while `Root` still holds `xmlDoc.DocumentElement`. `Root` is only reassigned to the matching `/DataRoot/User[@Id=...]` node after that. So `CheckTagExists` and `GetFirstElementByTagName` search the whole document. "DefaultWebCam" or "UserpenBrushColor" then resolves to the first such element in the file, which is probably the first user's, and that is the element that gets overwritten. The fix is to build the wrapper from the selected user node, inside the `Root != null` block, so the lookup is scoped to that user.

The general user update method does select the user node first, but it wraps `Root` before checking it for null. I am moving that construction inside the null check too. That way a missing user id simply skips the update instead of handing null to `XmlElementEx`. I am assuming the constructor or its later calls do not accept null, which I still need to confirm. Either way, creating the wrapper only when there is a node is the consistent pattern across all three methods.

The delete path reads `IsSelected` with `GetAttribute`, but the rest of the user record is stored as child elements. If `IsSelected` is a child element, `GetAttribute` returns an empty string, the check never matches, and the `SetAttribute` on the super admin (id 1001) just adds an attribute that nothing reads. I will read `xmlElem["IsSelected"]` with a null guard and compare it case-insensitively, because the stored value may be "True" or "true". Then I will set the super admin's `IsSelected` element text to "True". I should check how other code writes and reads this flag so the casing matches, and whether the super admin node always carries that element.

Tests should cover several cases. With two users in the file, saving a webcam or pen colour for the second user must leave the first user untouched. Updating a nonexistent id must not throw. Deleting a selected user must leave the super admin's `IsSelected` element set to "True".